When the adapter runs on a machine whose regional settings use a comma as the decimal separator, such as German, balances coming back from the host are misread. A reply of "12.50" becomes the wrong value or throws FormatException. Amounts going out have the same problem. Host amounts should parse and format with a decimal point whatever the machine's culture.

The AccountBalances constructor turns the host's processed, gift and loyalty strings into decimals with Convert.ToDecimal and no format provider, so it follows the thread's current culture. The doc comment even says so. The host always writes a point, as in "12.50". Under de-DE that point is read as a group separator instead, so "12.50" does not come out as 12.50M. The same fault exists on the sending side, where amount.ToString() is used when setting the amount on AKRTransInterface. Both directions have to change together, or a de-DE machine sends "12,50" and then misreads the reply.

The host format is fixed and has nothing to do with the operator's locale, so I'll pass CultureInfo.InvariantCulture to each Convert.ToDecimal call rather than change the thread culture or swap characters by hand. Blank or whitespace strings still leave the field at zero. Text that really is malformed still throws FormatException. The doc comment should say invariant culture. A test should switch CurrentCulture to de-DE, issue 12.50, and assert that the balance is 12.5, then restore the original culture in a finally block.